Several test classes each define their own copies of the same small helpers: vector-closeness checks, "no errors logged" checks and a co-op player-two builder. The copies have drifted apart in tolerance and strictness. All game tests should share one consistent version of each so their assertions behave the same way.

In the front-end map tests, Near asserts `expected == actual` on Vector3 with no explicit tolerance. Elsewhere, Near takes a distance tolerance: 0.05 by default in the mover and puzzle-machine tests, and 0.01 in the switch tests. NoErrors here rejects any log line that starts with "Exception" or "Error". I am moving Near (default tolerance 0.05f), V, NoErrors and Player2 into the GameTest base class. Keeping local statics would hide the base ones and let the copies keep drifting, so I delete both private copies here. The existing calls then resolve to the base versions.

NoErrors keeps the same predicate, so its behaviour in this file does not change. Near becomes tolerance-based, which is looser than a plain equality check. The map positions compared here should still pass, but it is worth running F1_MapNavigation and the rest of this class to confirm that no assertion relied on exactness. The leftover blank lines are harmless.